When the browser launcher passes the identity provider's cookies to the client, a persistent cookie's expiry is stored with the right UTC clock time but an unspecified kind. When the cookie is later sent back to the browser, that time is read as local time, so the expiry shifts by the machine's UTC offset. Cookies should go back unchanged in any time zone.

The workspace browser code turns a non-session cookie's Unix-second ExpirationDate into a DateTimeOffset with FromUnixTimeSeconds. It then assigns expiryDate.DateTime to the cookie's Expires. That value holds the UTC clock time but has DateTimeKind.Unspecified. GetIDPCookiesFromClient later calls ToUniversalTime on it, and that treats an unspecified kind as local. Off UTC, the expiry that reaches the browser is wrong by the local offset. I could compensate in GetIDPCookiesFromClient, for example with SpecifyKind or by skipping the conversion. But the cleaner fix is to store UtcDateTime at the source, so ToUniversalTime leaves the value alone and anything else that reads Expires also sees a proper UTC value. Session cookies keep no expiry and are unaffected.

The test in the BrowserLauncher tests feeds BrowserMessageHandler one message whose cookie has expirationDate 1700000000. It captures the dictionary handed to a mocked IIDPCookieTransporter.SetWebViewCookies. It then asserts three things: exactly one cookie is kept under "https://idp.example", its Expires kind is Utc, and it equals 2023-11-14 22:13:20 UTC. Checking the kind means the test fails even on a UTC machine, where the old value would compare equal by time.